On the profile page, an age that is not a whole number, such as "31.", gets past the edit form's checks and then fails when the edit is confirmed. Instead, the user should see the usual "Please enter your age" warning and stay in the edit form, just as with other bad input. A half-typed value should never end in an error.

In the ProfilePage confirm handler, the age check is a nested condition. The inner branch either sets a warning or clears AgeWarning.Text. The enclosing branch has no else, so when its condition fails, nothing marks the age as invalid. Probably a text like "31." passes the earlier screening but not this one, so no warning is set. Confirmation then goes ahead and later trips over the value, likely where the age is parsed into a number. I'll confirm that in the handler. The smallest fix is an else on that branch that sets AgeWarning.Text to "Please enter your age", the same message the page already uses. That is better than a separate trailing-dot check, because it covers every input that fails the condition, not just this one shape.

I still need to check that the code after this block treats a non-empty AgeWarning as a reason to stop saving. The test logs in a freshly registered user, opens ProfilePage, enters edit mode and types "31." into ChangeUserAge. It then confirms and lets the UI loop go idle. It should pin down two things: loop.Errors stays empty, and AgeWarning shows "Please enter your age".